The absences window no longer builds against the reworked shared directory and resource types that the sibling account windows have already moved to. Its analytic group drop-downs use a chart-of-accounts node type value that probably no longer exists. The empty-absence-type message is reached through a short resource name that no longer resolves reliably. The employee lookup view is also typed in a way that no longer fits. I want the window to compile again and to behave as before. The analytic lists should offer all groups, as the other windows now do.

The window builds the two analytic group drop-downs only when Doc.ParamAnalyticsCount allows it. Both pass ChartOfAccountsNodeType.EachSchema to AnalyticGroup1ListDataView and AnalyticGroup2ListDataView. The node type enum has been reworked elsewhere: other windows now use InnerNode, Leaf and All in place of older members. EachSchema is probably gone or no longer meaningful here. SyntAccRevaluationWindow already builds the same analytic list views with ChartOfAccountsNodeType.All, so I use All here too. That keeps the drop-downs showing the full set of groups and matches the neighbouring windows. I don't pick InnerNode or Leaf, because those filter by position in the account tree. For an analytic group list, that filter doesn't fit.

The empty-absence-type check appears in two places: the row-adding path and the load-employees action. Both throw an ASException built from Resources.ValidateEmptyAbsenceType. In this file, an unqualified Resources is probably ambiguous now, or it binds to a class that lacks this entry. The analytic captions already come from BusinessObjects.Resources.Resources, so I fully qualify the message with the same class in both places. I leave the SetFocus call and the throw in place, since throwing is what aborts the add.

For the employee column lookup, empView is currently declared as the concrete EmployeesDataView. I declare it as IDataView and still construct it with the department filter. Probably ModalBrowser or a later assignment now expects the interface, so typing the local to it avoids a mismatch without touching the filter. I still need to check that nothing further down in that handler relies on members that exist only on EmployeesDataView.

A test should check several things. With one analytic configured, only the first drop-down appears; with two, both appear, and each lists every group. Trying to add a row, or to load employees, with no absence type set should focus the type field and raise the expected message. The employee lookup should still offer only employees of the row's department.